Many test classes build the same scaffolding by hand: a kinematic "Hero" body that trigger volumes detect, and a trigger box that hands entrants to a handler. The copies can drift apart. This file should use one shared setup, and its gate test should behave exactly as it does now.

Today this file has its own Volume(name, position, handler) helper. It adds a BoxCollider marked isTrigger and an EventTrigger, then assigns a fresh list holding the handler. The gate test also builds its Hero inline: a BoxCollider plus a kinematic Rigidbody, placed at (0, 50, 0). Other test files repeat the same hero setup and the same trigger-box setup, each with a custom size. I'm moving both into shared helpers on the common test base. I'm keeping the local Volume signature and having it delegate, so its callers don't change. The helpers only take over setup; the tests' logic stays as it is.

The shared version appends to handlers rather than replacing the list. That relies on EventTrigger initialising the list, which other tests already assume when they call handlers.Add. The local helper never set a size, so passing Vector3.one should match Unity's default box. The gate test should still hold: one plate is not enough, and the gate needs both.